The sample program for the dialogs binding stops after the image loader and the custom view holder. It never shows a dialog list changing: no updates, removal, sorting, click handling or custom dates formatter. Someone learning the binding from C# has no working example of the parts an app uses most, and no printed output to compare their own results against. The sample should walk through those steps in order and print the rows after each one. It should show that an unknown dialog id is reported rather than silently ignored, and that clicks arrive through both the listener interfaces and the C# events.

The sample is a top-level program that builds a `DialogsListAdapter` named `adapter` over a `dialogsList`, with users such as `ann` and `bob` and a reference `date`. It prints the list's `Rows` at points along the way. It already defines `DayFormatter` for the dates and `NameHolder` as a custom holder. After the image loader is swapped, it ends. Everything the adapter can do once dialogs are shown is left out: editing, reordering, deleting and reacting to taps.

I will continue the same narrative after the image loader lines. For the updates I need message dates that differ in a predictable way. A small local function `HoursBefore` subtracts hours from `date.Time` in milliseconds. That keeps output relative to the reference date, so it does not depend on the wall clock. I use `UpdateItem` by position and `UpdateItemById`. I call `UpdateDialogWithMessage` once for an existing id and once for "d9", which does not exist. Printing both booleans shows the caller that an unknown id comes back false and is not an error. The tests for this area expect exactly that.

For ordering, `SortByLastMessageDate` shows newest first. Then I use `Sort` with a C# `IComparator`, `ByName`, written as a `Java.Lang.Object` subclass. This is how a C# comparator has to reach the Java sort. The tests also expect a dialog with no last message to sort last by date. The sample's dialogs probably all have messages after the updates, so I won't claim that in the printed text.

Clicks are the subtle part. I write `ClickPrinter`, which implements all four listener interfaces. Three are set through properties and the long-click one through `SetOnDialogLongClickListener`. Reading them back uses `OnLongItemClickListener` for the long click. That name is unclear next to the others, but it is what the binding exposes. I print a single boolean to confirm all four round-trip. Then I call `SetAdapter` again before performing clicks. Rows probably pick up listeners when they are bound, so re-binding keeps the output honest.

After that I subscribe to the new C# events `DialogClick`, `DialogLongClick`, `DialogViewClick` and `DialogViewLongClick`. Their add accessors go through `EventHelper.AddEventHandler`, which installs an implementor through the same listener setters. So the events replace `printer`, and the later clicks on rows 2 and 3 should print "event" lines rather than "listener" lines. That contrast is worth keeping visible. The view events carry the view in `P0` and the dialog in `P1`, while the plain ones carry the dialog in `P0`. I print the view id in hex.

Finally I set `DayFormatter` with `SetDatesFormatter` and re-bind so the rows show "today"/"yesterday" text. Then `DeleteById("d2")` and `Clear` demonstrate removal, with `ItemCount` and `IsEmpty` printed. Other parts of the work are the event accessors in the binding and the new adapter tests. Those tests should pin down several things. Updates appear in `Rows` and an unknown id changes nothing. Sorting is newest first with dialogs without messages last. A comparator order is respected. Delete and clear empty the rows. Clicks reach the listeners, then the events, until the last handler is removed.